Several test classes each repeat the same query for picking a few same-coloured ninjas from a "show" output, in slightly different forms. The save test's copy doesn't even restrict itself to balls. I want one shared, consistent way to do this, so the tests stay in sync and read clearly.

Right now PlayTests has a private Same helper. It takes App.Field of the output, keeps objects whose name starts with "Ball(" and whose y is below 0.6, groups them by name, and takes the first group with at least the requested count. ResultTests inlines the same query. The save test writes its own version with y below 0.3 and no "Ball(" filter, so it could group any same-named objects low on the screen, not just ninjas. That difference is probably accidental, and it makes the three copies drift apart.

I'll move the helper onto App as a static Same(output, count, below = 0.6f). It returns a List so the selection is materialised once before Drag consumes it. PlayTests and ResultTests use the default. The save test passes 0.3f to keep its tighter height limit, and it now also gets the ball-name filter. First still throws if no colour has enough ninjas, so a seed change fails loudly. The existing drag, bomb and high-score tests are what pin this down: they should pass unchanged, with each one still finding two, three or five balls of one colour under seed 1.